Level status and game-mode names are inconsistent across the level-select and profile code. The map screen, the console cheats, the random-level controller and the session-over logic each use their own names for the same level states and the same normal/hard modes. Those vocabularies no longer match each other, so the map code does not line up with the rest of the project. I want one shared set of level status names (locked, new, opened, done) and the Normal/Hard game modes used everywhere, with unchanged behaviour: which map points show, hide or animate must stay exactly as it is.

The map setup picks GameModes.Local or Local_Hard for story points and RandomEasy or RandomHard for survival points. It then runs every level's prerequisites. A met prerequisite only lifts a LOCKED status to UNLOCKED and keeps any higher progress. An unmet one forces LOCKED every time, even on a level that was opened before. After that, points above UNLOCKED are made visible at once, and COMPLETE points with wins are queued into _newPoints for the animation. UNLOCKED points stay hidden and are queued for ShowNewPoints, and anything lower stays hidden. Elsewhere the same ideas go by Progress.Inaccessible/Completed, LevelStatistics.Status.Open/Done, GameModes.Story/Easy and LevelDifficulty. This file's LevelStatisticStatus and Local modes are one more dialect that the rest of the code does not share.

I'm moving everything onto GameModes.Normal/Hard and a single set of int constants: Locked 0, New 1, Opened 2, Done 3. Constants fit better than a new enum here, because Status is used as a plain int. Other code writes nextLevel.Status = 1 and tests lStat.Status > 0, and int constants keep those working without casts. The mapping is LOCKED to Locked, UNLOCKED to New and COMPLETE to Opened. The check stat.Status > New depends on the ordering Locked < New < Opened < Done. The old enum probably had the same order, but I should confirm that before trusting the comparison. I'll update the comments to use the new names too.

The other callers (console cheats, the panel controller, the random-level controller, session-over processing and notification difficulty) need the same renaming. I still need to check any other file that references the old names. A test should pin down four cases: a Locked point stays hidden and unqueued; a New point is hidden and queued; an Opened point with wins is shown and queued; a Done point is shown but not queued. It should also check that an unmet prerequisite relocks a previously opened level.